The generated EBX classes in the Sdk.Ebx namespace, such as defensive_tackle_mechanic, spell every attribute as global::HashAttribute, global::EbxFieldMetaAttribute and so on, and every reference field as Sdk.PointerRef. That makes the files noisy and hard to scan or diff by hand. I want these classes written with plain, unqualified type names, consistently across the generated files. Behaviour must not change: every offset, hash, field index, GUID and target type has to stay exactly as it is, because readers match stored data by those attributes.

Today defensive_tackle_mechanic qualifies every attribute with the global:: alias. That covers the class-level EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, and the per-property HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. It also declares its twenty-one curve backing fields and their properties as Sdk.PointerRef. The class sits in namespace Sdk.Ebx. The qualification carries no information a reader needs, so it only adds noise. The other generated classes in this set, including injury, SkillLevelToggles, runez and AttribSchema_gp_kickpass_passing_assistance, have the same style and are being cleaned the same way.

This is purely a naming change, so the main risk is name resolution. Inside Sdk.Ebx, an unqualified PointerRef is looked up in Sdk.Ebx first, then Sdk, then the global namespace and any usings. That should bind to Sdk.PointerRef. If a type named PointerRef also exists directly in Sdk.Ebx, it would win silently, so that needs a look before I drop the prefix. The attributes have the same issue in reverse. Writing global:: pinned them to the global namespace. Without it, any HashAttribute or FieldIndexAttribute declared in Sdk.Ebx or Sdk would shadow the global one. The file's using directives probably also need a check so that nothing brings in a second type with the same simple name and makes it ambiguous.

I am keeping the full attribute names, such as HashAttribute rather than Hash. The compiler accepts both forms, but the full one also tries a HashAttributeAttribute lookup, and the short one reads differently from the rest of the generated code. I am also not adding using aliases. An alias per file would only move the qualification elsewhere, and the enclosing namespace already covers PointerRef. I am not touching the argument lists. In this class they are bare literals like 49, 8, 112 and 24883 with u-suffixed offsets, while injury and the kickpass schema cast to ushort and byte. The two forms bind to the same constructor, and normalising them is a separate concern.

Everything beyond the names must stay byte-for-byte the same. That covers the class meta of 49, 8, 112 with "FootballAttribsysShared", both GUIDs, the class hash 998558321, and the curve offsets stepping by 8 from 32 to 192. It also covers the three floats at 200, 204 and 208, which carry type code 24883 and field indices 22, 20 and 15, and every typeof(FloatCurve) target. The doc comments reason about those exact numbers, so they stay accurate untouched. The declaration order of the backing fields, and the getter and setter bodies, do not change either.

The same edit has to be applied across the other generated files so the style stays consistent. Any file still using global:: for these attributes would show that the cleanup is incomplete. Base class references such as global::Sdk.Ebx.AttribsysDataAsset are outside what I am changing in this class, which already uses plain AttribsysDataAsset.

For verification, the project must compile with no new ambiguity errors. A reflection-based test should pin down that nothing moved. It would read each property of defensive_tackle_mechanic and assert that the property type is still the Sdk.PointerRef type, or float for the three trailing fields. It would also assert that the HashAttribute, EbxFieldMetaAttribute offset and target type, and FieldIndexAttribute values match their prior values. Finally, it would confirm that the class-level attributes are the global attribute types rather than some same-named type picked up from Sdk or Sdk.Ebx.